The boolean flag on `Application.AddItemToCache` is called `updateList`, but callers use it to mean "put this in the client's global cache". The comments already describe it that way, so the name misleads anyone reading the invalid-document-type paths. The flag should be named for what it does, and every caller should read consistently. Caching behaviour must not change.

In this file, four loops walk `invalidIDList` and pass each invalid `DocumentType` to `Application.AddItemToCache` with `updateList: true`. Two of those loops also add the type to `result`. The comments beside them say the point is that other core clients do not look them up again, and two of them say invalid entries go in the client's global cache. The argument name says nothing about that. I am renaming the parameter to match the intent rather than rewording the comments around a misleading name.

Every caller that passes the flag passes it as a named argument, so the rename breaks compilation at each of those call sites. I have to update all of them. That includes the document type group lookups, which pass `true` for invalid entries and `false` for valid ones. I keep the calls named instead of switching to positional `true`/`false`, because a bare boolean would hide the meaning again. Some nearby comments still mention `updateList` and probably need rewording; I need to check for that. Because the values are unchanged, a test should confirm that invalid entries still land in the global cache and that a repeat lookup is served from the cache without calling the server.